The vertical spring scroll snaps to the wrong cell. It treats the bottom as index 0, while the cell scaling treats index 0 as the top cell. After a drag, a vertical list should settle on the cell nearest its position, counted from the top. Horizontal scrolling must stay as it is.

Today `currentPos` reads `scroll.verticalNormalizedPosition` as it is. The snap then lerps that value toward `currentIndex / (childCount - 1)` and writes it straight back. Unity's vertical normalized position is 1 at the top and 0 at the bottom. So in vertical mode, index 0 maps to the bottom edge, while the scaling code treats index 0 as the top cell. The selected index and the settle target are mirrored against the enlarged cell. The horizontal axis runs left to right, so it is fine and stays untouched.

I could instead mirror the index itself, as `childCount - 1 - index`. But that would spread through `currentIndex` and probably through the button-click path too. It is simpler to convert once where the position is read (`1f - verticalNormalizedPosition`) and again where it is written (`1f - Lerp(...)`). That way everything in between, including the `addOffset` half-cell bias, works in top-down space. A test should drag a vertical list near the top and check that it settles at index 0, with normalized position near 1. It should also check that horizontal snapping behaves exactly as before.